The winning-spin test checks the reels, the line-win text, the bottom bar and the top bar's balance. It never checks the other top-bar labels that a spin reply feeds: the level's XP progress bar and the level number. If that wiring breaks, no test notices. The test should also pin the XP progress and the level shown after a winning spin.

Today AWinningSpinShowsTheServersReelsLineWinAndBalance opens Dreamland with the NextSpinWin cheat. It checks the line-win text and the BottomTextBar total, then waits until Shown("CurrentBalance") matches the spin reply's CurrentBalance. The spin reply also carries CurrentXP and NewLevelNextLevelRequiredXP, and the top bar binds these to the LevelProgressPercentage slider and the Level label. Nothing asserts either of them.

I'll add the checks after the balance wait, because by then the reply has been applied. The slider value should equal CurrentXP divided by NewLevelNextLevelRequiredXP, compared to three decimal places since the values are doubles. A fresh guest starts at level 1 with 0 XP, so one winning spin should probably leave the level label at "1". Hard-coding that is simpler than reading a level from the reply, but if a single spin could ever level the guest up, the assertion needs another look. The test's name changes to say it covers the bound labels, balance and XP.